The folder settings database tests cover adding and deleting settings, but they leave three behaviours unchecked: a subfolder inheriting its nearest parent's setting, a path with no configured ancestor (or an empty path) falling back to the "root" entry, and the clean-up routine dropping entries for folders that no longer exist on disk while keeping ones that do. These behaviours decide what users see when they browse, so a regression would go unnoticed. I want tests that pin each behaviour down, checking both the in-memory cache and the on-disk database where that applies.

The existing test class already has helpers I can lean on. FolderDatabase.AddFolderSetting stores a typed value. A generic Get reads a setting back for a path. Read runs SQL against StorageHelper.FolderDatabaseDisk, and Drain probably flushes pending background writes. There is also a Folder field, presumably a real temporary directory. The current tests check that settings are stored and that deleted ones vanish from tblSettingList and from tblSetting. Nothing exercises lookup fallback or ClearDownFolderDB, and lookup fallback is what the UI relies on for folders nobody configured explicitly.

For inheritance I add a "root" setting and a C:\Music setting. A deep child, C:\Music\Jazz\Blue Note, must return "music", which proves it takes the nearest configured ancestor and not root. D:\Podcasts, which has no ancestor on record, must return "root". The empty string gets its own test because it is an easy case to break: the code might trim or split the path and end up with nothing to look up, when it should still reach root.

For clean-up I need one path that exists and one that does not. Folder exists. Path.Combine(Folder, "gone"), which is why System.IO is needed, is never created. After ClearDownFolderDB returns true I call Drain, so the disk state is settled before I read it. Then I check three things: GetTblPaths holds exactly Folder, tblPath on disk holds exactly Folder, and tblSetting has a single row left. That last check confirms the setting rows for the dropped path go too, not only its path row. Only the test file changes. If any of these assertions fail, the fault is in the database code, not in the tests.